Two test files capture console output by swapping Console.Out by hand: a private helper in the link tests and an inline try/finally in the sequence tests. The capture logic should live in one shared place so tests stay consistent and new tests don't copy it again.

In the link logic tests, a private static Output(Action) redirects Console.Out to a StringWriter, runs the action, and restores the previous writer in a finally block before returning the captured text. SequenceTests does the same thing inline around the SetupAllSequenceComponent and SetActive calls, then splits log.ToString() to count "SE Common_002". Both copies behave identically, so any fix would have to be made twice. Keeping the private helper and adding a second copy would make this worse.

I'll move the capture into a small static class in the test project, ConsoleOutput.Of(Action), with the same restore-in-finally behaviour. That way output goes back where it was even when the action throws. Both call sites switch to it, and the System and System.IO usings they no longer need can go. In SequenceTests the result is already a string, so the assertion splits it directly. The existing assertions keep pinning the behaviour. No new test is needed.